The configuration store breaks on a few ordinary inputs. A node whose name is not a valid XML name, such as "Camera 0" or "2nd", cannot be saved and read back. A configuration file edited by hand goes wrong when it contains comments or writes a section as an element with attributes, for example `<Host Name="SRV1" />`. Renaming or moving a node onto a name the target already uses throws only after the node has left its parent, so the node is lost. Saving must round-trip these names, hand-edited files must load sensibly, and a refused rename or move must leave the node where it was.

The writers, ConfigurationNode.AddToXmlDocument and the helper in ConfigurationHelperMethods, pass NodeName_ and Node.NodeName straight to CreateElement. A name with a space or a leading digit therefore fails when it is written. The fix is to encode with XmlConvert.EncodeLocalName on write and decode with XmlConvert.DecodeName on read, so the tree keeps the plain name. I also want the top node to count "" as unnamed along with null (IsNullOrEmpty), so it writes its children straight into the outer element and does not try to create an element with an empty name. On read, AddXmlNodeToConfigurationNode runs over every child XmlNode, so it treats a comment as a child. `<Mode><!-- kept -->Save</Mode>` has a comment as its first child, not text, so it never becomes a value. The reader should skip anything that is not an element. It should also treat an element that holds no child elements as a value. When reading recursively, an element with attributes and no content should become a section made from its attributes.

For MoveNode and RenameNode, the existing comment admits the problem: the node is removed from SubNodes_ before NewHostNode.AddNode throws on a duplicate key. Catching the exception and re-adding the node would be messier. I would rather check NewHostNode.HasNode first and throw ArgumentException while nothing has changed yet. The check has to let the same node through, because moving a node onto its own parent under its own name must still work. That is why I compare the node stored under the name against the node being moved, not just test whether the key exists.

The tests should save "Camera 0" and "2nd" and read them in a fresh ConfigurationManager. They should also round-trip the tree's own writer from the top node through Load. A hand-written file with comments and `<Host Name="SRV1"/>` should give exactly the children "Hosts/" and "Mode", with "Hosts/Host/Name" equal to "SRV1" and "Mode" equal to "Save". Finally, both a colliding rename and a colliding move should throw while "Move/Camera/Name" still reads "one".